The ABI struct for WebUICommandLineActivatedEventArgs cannot be used by generic marshaling code today. It has no static entry points for turning a managed instance into an ABI pointer or reference, or for getting a native pointer back as the projected class. The other WebUI activation event-args ABI structs need the same fix. A null managed reference must map to a null pointer.

The partial ABI struct WebUICommandLineActivatedEventArgs currently exposes nothing that callers can use to marshal the projected runtime class. Its doc comment already says null becomes IntPtr.Zero before the helper is reached, but no member backs that up. So I am adding three static members. CreateMarshaler returns an IObjectReference, or null for a null object. FromManaged returns an IntPtr, or IntPtr.Zero for null. FromAbi forwards to the projected class's own FromAbi. I use MarshalInspectable<object> rather than a type-specific marshaler, because these are plain inspectable runtime classes. The null checks stay in the wrapper so the generic helper is never called with null. I am not putting a null check in FromAbi here. The projected class's FromAbi probably handles a default pointer, as the device-activated one does, but I need to confirm that for the command-line class.

The same three members go onto every sibling WebUI activated-event-args struct. The projected classes each need a public static FromAbi for the forwarding to compile. Tests should check three things: a null object gives null from CreateMarshaler and IntPtr.Zero from FromManaged, a round-trip through FromManaged and then FromAbi returns a usable wrapper, and FromAbi with IntPtr.Zero returns null.